Signing a PDF on several pages (Both, All, or a custom page list) uses a scratch folder named "temp" inside the user's Documents and wipes it, which can delete the user's own files there. A custom page list written with spaces, such as "1, 3-4", fails to parse. Visible signatures with an image put the image drawing inside the text block, which gives malformed appearance content. Sending mail breaks on a trailing or doubled comma in the attachment list and leaves the mail objects undisposed. All of these should work and leave user data untouched.

Every multi-page signing path, in both the token flow (SignTokenStart) and the PFX flow (SignPFXStart), builds tempPath from Environment.SpecialFolder.Personal plus "\temp\". The cleanup block checks whether that folder exists and calls Directory.Delete on it with recursion. The Both, All and custom-list branches then recreate it and write intermediate files named "temp" plus the page number plus ".pdf". A folder called "temp" in Documents is a common name, so anything the user keeps there is deleted. The fix is to point tempPath at a folder the program owns: Path.GetTempPath() plus "PDFStamp\". That keeps the existing create-sign-chain-delete logic unchanged and moves it out of the user's space. I could switch to a per-run GUID folder, but a fixed name under the system temp folder keeps the existing cleanup working without tracking extra state. The same expression appears four times in each flow, so all eight sites need to change together, or one mode will still touch Documents.

The custom page list is split on commas and then on "-". Each piece is prefixed with "0" and passed to Convert.ToInt16. With input like "1, 3", the second piece becomes "0 3", and that throws. Calling Trim on each piece before prefixing fixes both the single-page and the range case. An empty piece still becomes "0", the same as now. I am leaving that behaviour alone.

In the visible-signature drawing, the text lines are written with ShowTextAligned. EndText is called only after the image branch for any alignment other than Left, which calls AddImage. That places an image "Do" operator between BT and ET, which PDF content streams do not allow. Moving layer.EndText() to right after the last text output, and before the image block, closes the text object first. The BT/ET pair stays balanced because BeginText is unchanged. I need to apply this to the shared appearance code, and I should check whether any other image path adds an image while the text object is still open.

In the mail method, Attachments.Split(',') produces empty strings for "a.pdf," or "a.pdf,,b.pdf", and new Attachment("") throws. Using StringSplitOptions.RemoveEmptyEntries skips those entries. An empty Attachments string then gives no attachments instead of an error. Entries that are only spaces still pass through, and that probably deserves a later look. I am also adding a finally block that disposes mail and smtp, so attachment file handles get released even when sending fails. I still need to confirm that both variables are declared before the try and are assigned before anything can throw. If either can be null on the error path, Dispose would raise a NullReferenceException inside finally. The finally block runs before the early error return, so that return still works.

The tests should pin down two things. First, a file placed in Documents\temp must still exist after a Both-mode PFX signing, and the signed pages must still verify. Second, every content stream that contains both text and an image must have its last ET before its first " Do". A custom list with spaces should also produce the expected signed pages.

The tests also need to clean up their own file in Documents\temp when they finish. That way the check for data loss does not leave data behind.